The header menu builder skips inactive applications by comparing their status to a bare 0, so readers must guess what zero means. The check should read as the named "no status" value, so the intent stays clear and survives later changes to the status values.

In HeaderMenus, three separate loops walk the applications and call continue when application.Status == 0. The behaviour is fine, but the literal hides the meaning. Since Status can be compared to a plain zero, it is probably an enum where zero is the None member. I want to compare against Center.ApplicationStatus.None in all three places. That keeps the behaviour the same as long as None really has the value 0, which I still need to confirm in the enum definition. I prefer the named member over a cast or a helper method because the other loops already compare inline, and naming the member is the smallest edit that makes the intent clear.

The holiday export code does the same thing, replacing numeric HolidayType checks with named members, so this change fits a wider cleanup. I should search for any other raw Status == 0 checks left in the project. A test should make sure applications with status None still never show up in any of the three menus.